When a new machine record is saved for the first time, it is written to the file but not kept in memory. A second save in the same session then drops that record. The file readers also stay open after a read error. Saves should keep every entry, and a failed read should release the file.

In the save path, a new record goes only into tmp[0], with fields taken from MachineArchive. The de_model, de_serial, de_name, de_descri and de_Program lists in DeserializeData are then reordered in place and serialized. Nothing appends the new entry to those lists. Any later save in the same session rebuilds the file from lists that lack it, so the record disappears. I append each tmp[0] field to its matching list right where tmp[0] is filled. I keep the parallel lists in step, instead of re-reading the file after each save, because the existing comment already relies on in-memory order matching the file. All five lists must get exactly one append so their indices stay aligned. I still need to check that the later serialization does not also write tmp[0] separately, which would duplicate the record.

In both read routines, readFile.Close() runs only on success, and the catch blocks are empty. A read error therefore leaves the file handle open until collection, which can block the next write. I add a null-checked Close in each catch. A finally block would be tidier, but a catch-side close is enough and keeps the success path as it is. Tests should cover two saves in a row keeping both records, and rewriting the file right after a forced read failure.